Running activeshentu before the ribbon has been created probably fails, because the ribbon palette set is still null. Right after loading our menu group, it also queues a needless unload and reload. Repeated palette show and hide events pile up duplicate tab Activated handlers. Each call should do only the work that is needed.

Today activeshentu loads the menu group when it is missing, then walks RibbonServices.RibbonPaletteSet.RibbonControl.Tabs looking for the shentu tab. Before the ribbon exists that palette set is null, so the loop cannot run. When the tab is not found, it queues UnloadMyCui and a reload. The existing comment admits that the commands are only queued, so straight after a fresh load the search normally misses the tab anyway. A first call therefore queues load, unload and load. I'll return early when the palette set is null, since there is no tab to show yet. I'll reload only when bHave says the group was already loaded and the tab is still missing.

PaletteSetVisibleChanged adds ShenTuActive to tab.Activated on every show and hide. Removing the handler before adding it keeps exactly one, and removing one that was never attached is harmless.

The test should pin two cases. With the group loaded and the tabs cleared, the call queues exactly two commands, CUIUNLOAD then CUILOAD. With the group unloaded and, probably, no ribbon yet, it queues a single command.